The settings loader names its parsed XML document `xMool`, and the meaning of that name is unclear. Readers have to stop and work out that it is just the loaded document. A plain, descriptive name would make the method easier to read and maintain. How the settings load should not change.

This method loads a document from a TextReader. It returns early if there is no root. It then reads the "Kobunsho" element to set PrintKensyouNaiyou and the "HtmlPrint" element to set PrintFooter, both with a default of true. The variable that holds the parsed document is called xMool, and the name's meaning is unclear. This looks like the same cleanup going on elsewhere, where names such as foo, bui and sithec are being replaced. I'll rename it to xDoc. That matches the x-prefix used by xKobunsho and xHtmlPrint and says plainly what the variable holds.

The rename touches only the declaration, the null check on Root, and the two Root.Element lookups. The try block, the early return, the element names and the default values all stay as they are. No other code can see a local variable, so nothing outside this method needs to change. The existing tests, if any cover this, should still show that missing elements fall back to true and that a document without a root leaves the properties untouched.